Startup currently brings up only the initialize flow and in-app purchases. Database configs, analytics, Firebase and Branch are not available from the app-level container when startup begins. Startup depends on the database being readable, and other code logs analytics calls. Firebase readiness also needs a way to be announced so that interested code can react once dependency checks finish.

At the moment the project-level installer binds InitializeManager as a non-lazy singleton, binds IAPManager from its static instance and declares the IAP and GDPR signals. InitializeManager injects a DatabaseManager and calls ReadConfigs on it. UIMusicMenu calls AnalyticsManager's logging methods. Neither of those is registered here, so I need to add bindings for them. I bind DatabaseManager as a plain singleton; InitializeManager's injection creates it anyway. AnalyticsManager has to be created with FromNewComponentOnNewGameObject because it is probably a MonoBehaviour, and it is NonLazy so it exists before anything logs. FirebaseManager and BranchManager implement IInitializable, so they are NonLazy as well and Zenject runs their Initialize.

FirebaseManager fires a FirebaseInitializeSignal when CheckAndFixDependenciesAsync completes. I declare that signal with OptionalSubscriber so firing it does not fail when nothing listens yet. The order of initialization among the IInitializables is not guaranteed. A test should check that the container resolves every binding, and that the Firebase signal fires with the status result.